The throwers list shows a nationality count that can disagree with its row of country flags. When the same country is entered with different letter case, such as "CZ" and "cz", the count treats them as two countries while only one flag appears. The count should ignore case so it matches the flags shown.

Today countryCount groups throwers by Nationality as entered, so grouping is case-sensitive. The flag list just below lowercases each nationality before building countryFlags, which merges case variants into one flag code. The two figures come from different keys, so mixed-case entries inflate the count. The fix is to lowercase with ToLowerInvariant when grouping for the count, which puts it on the same key the flags use. I'm not normalising the stored data, because that is a larger change. The sibling page that computes the same count gets the identical fix so the two views agree.

I also give categoriesDict, countryFlags and tshirtDict empty initial values, so rendering before the first load does not hit null collections. One edge case is a null Nationality. The lowercase call would throw on it, and the flag code already calls ToLowerInvariant on group keys, so I should check whether nationality can be null. A test should pin down that "CZ" and "cz" give a count of one and a single flag.